The car-colouring code that paints the player's car and the AI opponents is cluttered with redundant conversions. Shader names, which are already strings, are converted to strings again before being compared. Entries from the colour lists are cast to Color even though they are already colours. This makes a simple "does this material use a paintable shader, and if so set its colour" check harder to read. I'd like it tidied up so the intent is obvious, with no change to which materials get painted or which colours they receive.

In the placement code, each mesh material is checked against the entries of LoadVariables.carShader by comparing meshMaterial.shader.name.ToString() with validShader.name.ToString(). A match sets a colour. If LoadVariables.shaderColorPropertyName has entries, each listed property gets the colour. Otherwise "_Color" is set. The player's car uses selectedCarColor[0], and the AI uses carAiColors[lastDriverNameAssigned], each wrapped in a (Color) cast. Shader.name is already a string, so calling ToString() on it returns the same value, and the == comparison is an ordinal string equality either way. Dropping the calls changes nothing, except that == on two strings would also tolerate a null where ToString() would throw. Shader names should never be null, so that does not matter in practice.

The casts can only go if the colour collections are already typed as Color. Because nothing outside this file changes, I need to confirm that selectedCarColor and carAiColors in LoadVariables are declared as Color arrays or lists and not as object-based collections. If they are, the cast is an identity conversion and removing it is purely cosmetic. If they are not, the file would stop compiling, so I check the declarations first.

Comparing the shader objects directly (meshMaterial.shader == validShader) looks like a tempting further simplification. I am not doing it, because it could change which materials match if equivalent shaders exist as separate instances with the same name. Matching by name keeps the current behaviour. A test, or a manual check in a scene, should confirm a few cases. The player's paintable materials still receive selectedCarColor[0] both through the property-name list and through the "_Color" fallback. Each AI car still receives carAiColors at its driver index. Materials whose shader name matches nothing in carShader stay untouched.